On the sign-off (visado) forms, the rows that should be highlighted in aquamarine because they were not satisfactory are coloured wrongly. The colouring is checked before the grid shows only the selected control's items. Also, after a new sign-off is saved, the main consultation list jumps away from the record just signed. Highlighting should match the displayed items, and the main list should stay on the signed record.

In the form's load handler, the loop over DgControlPlagas rows runs first. It checks SatisfactorioDataGridViewCheckBoxColumn and sets the aquamarine back colour. Only at the end of the handler is BindingSource.Filter set to the codigo from cell 8 of FrmAPPCC.DgConsulta's current row. So the loop colours the unfiltered row set. Applying the filter afterwards rebinds the grid, and the row styles probably don't carry over to the filtered rows. I'll set the filter right after the Label2 assignments, before the loop, so the loop walks exactly the rows the user sees. Colouring in a RowPrePaint or DataBindingComplete handler would be more robust, but that is a larger change than these forms need.

Second, the save path calls FrmAPPCC.ConsultaTableAdapter.Fill after a new sign-off. Refilling the table resets ConsultaBindingSource, so the current row jumps, usually to the first one. Right after the Fill, I'll set ConsultaBindingSource.Position from Find on "Control_Codigo" with CodigoU. Find returns -1 if the record isn't present, which is worth checking. FrmViHS05, FrmViHS10–15 and FrmViControlPlagas share this pattern and need the same fix. A test should check that unsatisfactory rows in the filtered grid are coloured, and that the main grid's current row is the signed one after saving.